The gradient text effect does not compile, so the UI code that uses it cannot build. It should blend each vertex between the bottom and top colours by height and multiply that into the vertex's existing colour, so white text shows the gradient exactly.

Right now the colour line multiplies `uiVertex.color` by the result of `Color32.Lerp(bottomColor, topColor, …)`. Both operands are `Color32`, and C# looks for a `*` operator only on the operand types. There is probably none on `Color32`. The compiler will not reach the float-based `Color` operator through the implicit conversion on its own, so the expression fails to build. I want the float component-wise product, because multiplying normalised channels is what makes white (1,1,1,1) pass the gradient through unchanged. Casting each operand to `Color` explicitly selects that operator. I prefer that to rewriting the blend channel by channel in bytes, which would need its own /255 scaling.

Both factors lie in 0..1, so their product does too. The existing conversion back to `Color32`, which scales by 255 and casts to byte, stays in range, although it truncates rather than rounds. A test should check three things. A white vertex halfway between `bottomY` and the top gets the midpoint of the two colours. A vertex at the bottom gets `bottomColor`. A tinted vertex comes out as its tint times the gradient.